Copying an object from its context menu and then pasting it onto a different band from that band's context menu does not reliably work end to end. The pasted copy should land on the target band, be selected, get a unique name, keep its content, leave the original untouched, mark the designer as modified, and appear under that band when the report is saved.

A user copies a text object from the object's context menu (ReportComponentBaseMenu's miCopy) and pastes it from the band's context menu (BandContextMenu's miPaste). Those two menus have to share state through the designer's clipboard, and the paste has to respect whichever band is currently selected. I still need to check how the copy command stores objects and how the band menu decides whether miPaste is enabled and where the paste goes. If it misbehaves, the user ends up with nothing pasted, with a copy on the source band, or with a copy that never reaches the saved .frx. My approach is to route the band menu's paste through the same clipboard path the designer already uses rather than giving the menu its own copying logic, so naming, selection and the modified flag all behave the same.

The test should pin down several things. miPaste is enabled after the copy. Exactly one TextObject ends up on ReportTitle, it is the sole selection, and its name differs from the source. It sits at 0,0 and keeps width 200. The source keeps Left at 10. The saved XML holds a ReportTitleBand/TextObject with the new name and the text "Hello". Designer.Modified is true afterwards.